Demo mode behaves inconsistently across the code. Each check compares demomode against a different value, so in demo installs some features are blocked and others are not. The order lookups by customer and email should also treat demo installs the same way as the rest of the application.

In this file, both order lookups for a customer go to the account-number-only query when sEmail is blank or when demomode = "OK". The first picks the StringTable 133554/133631 query and the second picks 134424, which is used only when zorderid = 0 and scustomerid > 0. Elsewhere the code compares demomode against "1", "Y", "yes", "Yes", "T", "X" and a few unclear literals. The web.config reader sets "1", and the login path sets "Y" for the demo user. So "OK" probably never matches, and demo sessions fall through to the email-checked query.

I'm settling on a single value, "YES". Where the web.config setting and the demo login assign demomode, they will set "YES", and every check will compare against it, including the two here. Each check stays a case-sensitive equality test, because VB's "=" on strings depends on Option Compare, which this file may or may not set. I won't try to normalise case at every check. Any other checks in the project still need a look. A test should confirm that with demomode "YES" and an email set, the account-only query is chosen.